When a sketch on a photo is exported to JPEG, the label on a line does not show the length the user typed in. The PDF export of the same sketch shows it correctly, for example "2.350 m". The JPEG label should show that stored length too, placed over the photo next to the line, so that the two export formats agree. People share these JPEGs as the record of what was measured, so a label without its value defeats the purpose of the export. The end-to-end test should prove the JPEG carries the real value.

The JPEG renderer chooses the label text by sketch type. Polylines and ray paths print the raw `line.Measurement` through `_numberLocalization.GetText`. Every other type goes through `MeasurementLabelHelper`, which also uses the converter and the scaled flag. A photo sketch has no scale, so on that path it probably ends up with a placeholder such as "-.--- m" instead of the typed value. The fix is to make `SketchType.SketchOnPhoto` one of the raw-measurement types, next to `RayPath`. Polyline moves to the helper. I assume that suits polylines because they have a scale, but that needs a look so I don't break their labels.

The end-to-end test already checks that the JPEG pixel at the line's point differs in red from sky blue, and it checks the PDF text for "2.350 m". It never looks at the JPEG's label, and OCR of a JPEG would be too heavy here. Instead I use the shape of the text. Digits stand taller than a lowercase "m", and dashes do not. For each column from x−150 to x+149, I take the topmost dark pixel (red under 90) in the 42 rows starting 50 above the line point, with 999 for a column that has no ink. The unit starts after the last empty column before the final inked column, which is the space before "m". The lowest top value before that point must be smaller than the lowest top of the "m" itself. That holds for "2.350 m" and fails for "-.--- m".

This check assumes the label is black, sits above the line within that window, and is horizontally near the line's midpoint. If the layout moves, the assertion message dumps the `tops` array so the cause is easy to see. I also extend the test's summary to say that the JPEG labels the line with its length.